Several map tests still drive the game from the inside. They start the run directly, switch the GUI into edit mode by setting the mode, and invoke the Apply button's onClick handler by hand, then count out frames. A player never does any of these things, so these tests can pass even when the real buttons are missing, inactive or wired wrongly. The map tests should get into the game and work the editor the way a player does, through the same actions the other test classes use, so that they cover the real interface paths.

Right now the map tests open with GameRun.Start() and get into edit mode through GameManager.instance.GUI.setMode(MainGUI.MODE_EDIT). They confirm an edit with GameManager.instance.GUI.editMode.applyButton.onClick.Invoke() and then a fixed GameRun.Frames(2). The MoveBed helper and the test for the chief house and storage both do this. That calls internal entry points directly. If the editor button on the normal-mode panel stopped working, or the apply button were inactive or hidden, these tests would never notice. The wait of two frames is also a guess copied into each call site.

The other test classes are being moved the same way. They use Open(), Tap(...), Press(...) and Swipe(...) in place of ProcessTouch, showWindow and hand-counted frames. So the map tests should use those helpers too. I will use Open() in place of GameRun.Start(). I will reach edit mode with Press(Gui.normalMode.editorButton) in place of setMode, and confirm with Press(Gui.editMode.applyButton). Press probably handles the frame waiting itself, and I should check that. If it does, the explicit GameRun.Frames(2) after the apply can go. I could keep setMode and only wrap the click, but then the route a player takes into the editor would still be untested. The point is to go through the visible buttons.

A few edge cases need care. In the chief-house test, the first MoveBed ends by pressing Apply, and I need to check that this returns the GUI to normal mode. If it does not, the second press on the editor button would fail or do the wrong thing. The helpers Press, Open and Gui have to be reachable from this class. They are probably on a shared base class or in static usings, and I should confirm that before relying on them. Drag and Play.Tap stay as they are. BuildingDraggedInEditModeStandsOnTheNewCellAtTheNextStart still broadcasts OnApplicationQuit itself to simulate a restart. The purchase test already inspects currentlySelected and the current mode, and now it presses Apply through the helper.

The assertions stay the same. A bought building ends up in buildingsHolder and on the selected placed object. A bed moved to cell (30, 30) keeps those coordinates. A bed dropped on the chief house goes back to its original cell. The storage button is inactive when the chief house is selected. What changes is that each of these is reached through the visible interface. If the editor or apply buttons stop working, the tests will now catch it.